The gacha result code uses vague local names that make it hard to follow. Examples are `dic` for the per-unit skill map and `g`/`_g` for the unit's GameObject that the skill plays on. Similar throwaway names (`arr`, `e`, `data`, `anon`) turn up across the gacha effect classes. Rename these locals so each says what it holds, without changing any behaviour.

In this file two names are the problem. The skill cache branch builds a `Dictionary<int, Skill>` called `dic`, keyed by the feature unit's skill_id, and stores it in `skillCache` under `unit.ms_id`. `StartSkill` declares `GameObject g`. It waits on `prevRawUnit.Unit` with a lambda parameter `_g` and passes `g` to `skill.Play` both as the caster and as the single target. A reader has to trace the observable to learn that `g` is the unit's GameObject. I will rename these to `skillsById` and `unitObject`/`_unitObject`. The Where/Take(1)/StartAsCoroutine chain, the NGUI layer handling and the `Play` arguments all stay as they are.

I am doing a rename and not a restructure, such as pulling the cache insertion into a helper, because the goal is readability with zero risk. Extracting methods would touch coroutine control flow. The same pass covers the other effect classes (`arr`→`unitColors`, `e`→`move10Times`/`skipFlags`, `anon`→`change`, and `unit`→`effected`, which avoids a misleading loop name). The one risk is a new name shadowing an existing member, so I need to check that nothing called `unitObject` or `skillsById` already exists in scope. No new test is needed. The existing gacha flow should behave the same, and a compile plus a manual run of a single draw and a ten-unit draw is enough.